Each enemy's sword-collision script keeps its running health in a static field named MAX_HEALTH, even though hits subtract from it and the death check reads it. The name suggests a fixed ceiling, which misleads anyone who reads or uses it. The field should be renamed to say it holds the enemy's current, changing health, across every enemy script.

Right now MAX_HEALTH starts at 500. Start() resets it from INITIAL_HEALTH. Each qualifying hit subtracts 250 from it, and Update() starts the death sequence once it is <= 0 while stopdeath is still true. So two hits kill. The value is clearly current health, not a maximum, and INITIAL_HEALTH already serves as the starting value. The name invites a bug: someone could read MAX_HEALTH expecting a constant, or compute a ratio against it. I'm renaming it to HEALTH. I'm not choosing currentHealth, because that name is already taken by an unrelated field set to 102, probably for the GUI bar, and a clash would be confusing.

The rename is purely mechanical. The 500 start value, the 250 damage, the <= 0 comparison and the stopdeath guard all stay as they are, and comments about "500 - 250 - 250" still hold. The field is public static, so other scripts may reference playerswordcollision18.MAX_HEALTH, and every sibling class (10 and 12 through 18) needs the same rename. I still need to search the project for remaining MAX_HEALTH references so it compiles. A test should confirm that two hits still bring HEALTH to 0 and trigger death exactly once.